In level19kodgame, the static language lookup used for the retry caption is named `cs`. The name says nothing about what the field holds, so it is hard to follow. It should be renamed to something that describes the language-order table. The retry caption should keep behaving exactly as it does now.

The private static `Dictionary<string, int> cs` is built lazily on first use. It maps the five language keys, starting with "ingilizce", to indices. The retry caption code reads the `dilsecimi` value into `dil`, then calls `TryGetValue` on it and switches on the index. Keys not found leave the default caption. The field name `cs` is unclear. level21kodgame has the same table under a different opaque name, and I'm renaming both to `dilsirasi` so the two levels read alike.

In level21kodgame a local variable is already called `dilsirasi`, so there the local becomes `sozluk`. In level19kodgame the table is built with a collection initializer and has no local, so no clash arises. This is a rename only. The capacity, the keys, the null check and the switch stay as they are. The field is private, but other files still need a search for any reference to `cs`. A test should check that each language key still picks the same caption branch and that an unknown key keeps the default.